Several local variable names in this file are misspelled or say nothing about what they hold. There is prevHightlited for the previously selected tree node, puffers/buffer for the lines of the browser page text, and ary2/s2/ary3 in the query-string parser. They make the code harder to read and to search, and they clash with the cleanup of similar names elsewhere in the project. The wanted outcome is readable, correctly spelled local names in these three places, with no change at all in behaviour.

The page-switch handler looks up the previously selected tree node by PrevSelectedNodeName. If it finds one, it resets that node's BackColor to SystemColors.Window and its ForeColor to SystemColors.WindowText. The local holding that node is spelled prevHightlited. Further down, the URL combobox loader splits the document body's InnerText on '\n' into an array called puffers. It then loops with a variable called buffer and passes each trimmed entry that starts with "http://" to AddUrlAdress. The query-string parser splits on '&' into ary2, loops with s2, and splits each item once on '=' into ary3. Key and value come from ary3[0] and a UTF-8 URL-decoded ary3[1]. Only the first occurrence of a key is added to the dictionary.

Nothing here is broken, but the names are either misspellings or carry no meaning. So I rename them to what they hold: prevHighlighted, lines/line, pairs/pair and parts. I keep this to locals. AddUrlAdress is also misspelled, but it is a member of FormMain and is probably called from other places. Renaming it would spread past this file, so I leave it for a separate pass. The same goes for the "exmaple" typo in the comment, which is outside the scope of local renames.

Because these are pure local renames, the edge cases stay as they are. Entries without '=' still become keys with an empty value. The two-way split still keeps any further '=' inside the value. Duplicate keys are still ignored after the first. The URL loop still trims before both the check and the add. I need to replace every use inside each scope so that no stale reference is left. For example, pair appears both in the Contains check and in the Split call, and line appears twice in the loop body. None of the new names may shadow a field or another local in the same method. That needs a quick check, and the compiler will catch any slip.

The other files in this cleanup get similar renames, such as childId, childEditor and EditableFileFormats, and they need nothing from this file. A test does not need new behaviour. It only needs to pin down that the parser still gives the same dictionary for inputs with a leading '?', missing '=', repeated keys, encoded values and values containing '='. It should also check that only trimmed "http://" lines reach the URL list.